The Drag helper in the Host test harness is hard to read and easy to break. The one-finger and two-finger cases are each spelled out in full for the press, move and lift frames, so any change to how a finger is built has to be made three times in two forms. I want a single description of a finger set that every phase uses. The one- and two-finger gestures it plays must stay the same. The doc comment should also say that an optional second finger at an offset makes a two-finger drag.

Right now Drag builds its touches three times: once for Began at p, once per step for Moved, and once for Ended at q. Each time there is a ternary on second == null that picks between a one-element array and a two-element array. The offset is stored as second ?? Vector2.zero, and the second finger (id 1) sits at the first finger's position plus that offset, with the same delta and phase as the first. The Moved branch already pulls out a local for the first finger, but Began and Ended repeat the Finger(0, …) call inside both branches. The logic is the same each time; only the position, delta and phase differ.

I'll add a local function, Fingers(at, delta, phase), that builds finger 0 and, when second has a value, finger 1 at at + second.Value. It captures second from the enclosing method, so the separate offset variable is no longer needed. A local function beats a private static helper here because it can read second directly and keeps the signatures of Drag's callers unchanged. Using second.Value only inside the non-null branch keeps the nullable handling honest. The gesture must not change: ids, phases, and the Began/Ended deltas of zero all stay as they are, and the step deltas are still now − last. Any existing tests that use Drag with and without a second finger should pass unchanged. That is the check I'd rely on, since this is a pure refactor.